Single-bit digital channels on ULx boards do not work reliably. Reading, writing or configuring a DI_CHAN or DIO_CHAN bit resource can fail with InvalidChannel, or can reach the wrong line, because the driver cannot find the port and bit the resource stands for. Bit inputs and outputs need to reach the right port and line, so that a bit written through a bit channel reads back through the matching input, the same as whole-port I/O does already.

Today the bit paths in Read, Write and the configuration path call DaqDevInfoApi.Instance.GetBitPort with the board number and channel.Channel. That lookup treats Channel as a running bit index across the board's ports and turns it into a port and bit. The resource builder is moving to a different shape. Each bit resource will carry the port's code in Channel and a one-bit Mask (1 << bit) naming the line. Once that happens, passing Channel to a board-wide bit lookup gives the wrong answer, because it reads a port code as a bit index.

The channel itself already holds everything needed. I'll add a small private GetBitPort in this class that takes the ChannelInfo. It returns Channel as the port and the position of the lowest set bit in Mask as the bit. I'm not keeping the device-info lookup and converting back to a flat index. Both the ChannelInfo and the resource builder will then describe a bit resource as port code plus mask, so decoding it locally removes a dependency on board geometry. A zero mask names no line, so the helper returns false and callers keep returning InvalidChannel. I only take the lowest set bit because the builder sets exactly one. A mask with several bits is not a valid bit channel, and this code does not check for it.

The resource builder has to switch the Channel of DI_CHAN and DIO_CHAN to port.Code in the same change. A test should write a bit through a DIO bit channel and read it back through the matching input. It should also check that a bit channel with a zero mask gives InvalidChannel.